The input controller keeps its redo history in a field called `_redoQueue`, but that field is a `Stack<InputCommand>`. It is used last-in, first-out: commands are pushed on undo and popped on redo. Anyone reading the undo/redo code is misled by the name into thinking redo replays in FIFO order, which makes the logic harder to trust and review. The field should be named for what it is, so the redo history reads as a stack everywhere it is used. Undo/redo behaviour must not change at all.

Today the class holds undo history in `_undoList`, a `List<InputCommand>` capped at `MAX_UNDO_STEPS`, and redo history in `_redoQueue`, which the constructor builds as a `Stack<InputCommand>` with that same capacity. Undo removes the command from the list, calls `Undo` on it, and pushes it onto the redo collection. `Redo` pops the most recent one and re-executes it. `ExecuteCommand` and `ClearUndoHistory` both clear it, and the button-state refresh reads its `Count` to decide whether the redo sprite and raycast target are enabled. So every use is stack semantics, and "queue" is simply wrong. Someone could easily "fix" the apparent mismatch by swapping in a `Queue`, which would break redo ordering.

The choice is between renaming the field and changing the type to match the name. Changing the type would be incorrect, because redo must restore the most recently undone command first. So I rename the field to `_redoStack` and leave the type, capacity and all call sites' logic untouched. The field is private, so the rename touches only this class: the declaration, the constructor initialisation, the clear in `ExecuteCommand`, the clear in `ClearUndoHistory`, the push in undo, the count check and pop in `Redo`, and the count check in the redo-button update. I still need to search the rest of the project for any reflection or serialized reference to the old name, though a private non-serialized field probably has none.

No edge cases change. Clearing on a new command, the undo cap handling and the input-lock early return all behave as before. A test worth having, if one doesn't exist, would undo two moves and redo twice, asserting the actor returns to the state after the first and then the second move in that order. It should also check that executing a new command after an undo disables redo.